When the follow camera has no subjects, or all its subjects have zero weight, its Update divides the summed position by a total weight of zero. The camera is then moved to an invalid position. Instead it should simply stay where it is until it has something with weight to follow.

Right now Update in RFollowCamera sums each subject's weightedPosition and weight, divides the position by totalWeight, and assigns the result to transform.position. The comment even admits that a zero total divides by zero. With floats this does not throw. A zero vector divided by zero gives NaN components, and the camera's position gets corrupted. This happens with an empty subjects list, and probably also when every subject's weight is zero.

The simplest fix is an early return from Update when totalWeight is exactly 0f, before the division, so the transform is left unchanged. I prefer that over falling back to Vector3.zero or some default point, because snapping the camera to the origin would be just as wrong visually. I'll update the comment to describe the new behaviour.

Negative weights that cancel to zero would also hit this path. That seems acceptable. Weights that are tiny but nonzero still divide normally. A test should check three things: that an empty subject list leaves the camera position untouched, that all-zero weights do the same, and that the documented example (weights 1 and 3 at x=0 and x=4) still lands at x=3.